Several test classes repeat the same setup boilerplate. Each one walks up from the test binary folder to find the repository root, starts a bash setup script for a fresh database, and checks its exit code. Some also build the MariaDB connection string and run seed SQL. The copies are drifting apart, so this setup should live in one place that all the test fixtures use.

In the Pacific orders fixture, the lazy PedidosPath climbs from AppDomain.CurrentDomain.BaseDirectory until it finds db/setup.sh. It then runs bash on 003_Pacific/example/PedidosEjemplo/setup.sh with the temp bin folder and enterprise_test_pedidos, waits, and asserts exit code 0. The same root search and process launch appear in the EllaZo, Controles and reports tests, but those run db/setup.sh itself. A shared Comun helper already needs Raiz, Instalar, Conexion and Ejecutar for those files. So here I call Instalar with the folder, the database name and this example's relative script path, and drop System.Diagnostics.

That means Instalar needs an optional script argument that defaults to db/setup.sh. It should resolve that path against the root and keep the exit-code assertion. A test should still see the pedidos database built by the example's own script, not the generic one.